The capture form refers to pixel formats by names that the Atalasoft imaging library we build against does not define, such as Grayscale8Bit, Rgb24Bit and Indexed1Bit. Because of this, the grayscale conversion applied to imported pages and the colour-mode label in the viewer cannot be built. Both features should work against the library's real pixel format names. Imported colour pages should still become 8-bit grayscale, and the label should still show the right Portuguese text and colours for each format. The tests should check these formats using the same names.

The form touches pixel formats in two places. The page import loop walks every page and keeps a page unchanged if the ChangePixelFormatCommand in oCp cannot handle its format, or if the page is already 8-bit grayscale. Any other page goes through oCp with NewPixelFormat set to grayscale before it is added to imgView. Further down, a long if/else chain reads imgView.ImageControl.Image.PixelFormat and sets lblModoCor's text, back colour and fore colour. Its own comment says that a format not in the chain leaves the label as it was.

The problem is that every member used in these comparisons has a name the library does not define: Grayscale8Bit, Grayscale16Bit, Rgb24Bit, Cmyk32BitInterleaved, Indexed4BitPalette, and the rest. The library's enum uses the Pixel…bpp… style. The tests already use PF.Pixel1bppIndexed, and they expect page descriptions like "200x100 Pixel8bppGrayscale", which is how the enum prints itself. So the code needs to use names that actually exist. Nothing about the behaviour is meant to change.

I could wrap the formats in local constants, or compare the underlying integer values, so the code depends less on the library's naming. Neither is worth it. Integer comparisons would hide what is being checked. Constants would add another layer between the code and the library for no real gain. Renaming each reference in place keeps the existing Equals-based chain and its order, and keeps the diff easy to review. The label strings already name formats in bpp style, "16bppGrayscale", "24bppBgr", "32bppCmyk", so the new member names also match the text the user sees.

I have to get each mapping exactly right, because a wrong one would compile and quietly mislabel pages. Grayscale16Bit becomes Pixel16bppGrayscale, Grayscale16BitWithAlpha becomes Pixel16bppGrayscaleAlpha, and Indexed1Bit becomes Pixel1bppIndexed. Rgb24Bit, Rgb32Bit and Rgba32Bit become Pixel24bppBgr, Pixel32bppBgr and Pixel32bppBgra. Cmyk32BitInterleaved becomes Pixel32bppCmyk and Rgb48Bit becomes Pixel48bppBgr. Indexed4BitPalette and Indexed8BitPalette become Pixel4bppIndexed and Pixel8bppIndexed. Rgba64Bit becomes Pixel64bppBgra, and Grayscale8Bit becomes Pixel8bppGrayscale. In the import loop, the skip check and the target NewPixelFormat must both use Pixel8bppGrayscale. Otherwise pages that are already grayscale would be converted again, or the conversion would aim at a different format than the one the check skips. The chain keeps its existing groupings: 8bppIndexed stays under the orange "Tons de Cinza" label, and formats not in the chain still leave the label untouched.

The tests have to change to the same names. The Folha page builder defaults to and compares against Rgb24Bit, so it should use Pixel24bppBgr. The fixtures built with PF.Grayscale8Bit should use Pixel8bppGrayscale. The expected description strings that still say "Rgb24Bit" need to become "Pixel24bppBgr", since that is what the enum prints. The scanning tests that assert Grayscale8Bit or Rgb24Bit on pages also need updating. Other files in the project that mention the old names still need to be checked.

The tests should pin down a few things. A colour page imported into the viewer must come out as Pixel8bppGrayscale, and the label must start with "Tons de Cinza". A 24-bit page must keep its format and show up as Pixel24bppBgr in the page listing. A 1-bit page must pass through unchanged. A saved document must list each page with the expected size and library format name, including the rotated colour page.